Several update paths in the AvatarLoveConnection code pass frame time to timers in a roundabout way. They convert the elapsed TimeSpan to seconds as a double and then build a new TimeSpan from that number. There is also a stray double semicolon, and redundant casts and fully qualified names appear nearby. The goal is cleaner, more direct code with identical behaviour, so the update logic is easier to read and maintain.

In this file, introduceTimer and GameOverTimer are advanced with TimeSpan.FromSeconds(gameTime.ElapsedGameTime.TotalSeconds). This happens in the introduce path, the sayPositive path and the sayNegative path. The round trip only rebuilds the TimeSpan that ElapsedGameTime already is. Going through a double and back can at most lose a little precision, depending on how FromSeconds rounds, and it hides the intent. I'll pass gameTime.ElapsedGameTime straight to Update. The timer call already takes a TimeSpan, because that is what FromSeconds produces, so no signature changes. Expiry checks via Expired and the flag resets around them stay as they are. The mouth-expression branch has "Expression = e; ;", and I'll drop the empty statement.

The same pattern exists for questionInputTimer in another update method, so I'll fix that too for consistency. The drawing code nearby has casts to float that implicit conversion already covers, and the RenderTarget2D construction uses a cast and fully qualified names where using directives would do. I'll check that the Graphics namespace is imported and that game already exposes GraphicsDevice without the cast. A test, if any, should confirm that timers still expire after the same accumulated elapsed time, so that introduced, sayPositive and sayNegative change at the same frames as before.